Some local variables in the RTF code have throwaway names, such as `foo`, `tempString` and `s1`. These names say nothing about what the variables hold, so the code is harder to read and review than it should be. They should get descriptive names, and behavior must stay exactly the same.

The word-art check property declares an `RtfObject` named `foo` only to receive the out value from `TryGetWordArt`, then returns the bool. The rich-text writer receives the hex-encoded stream from `HexConverter.Convert` into `tempString` and appends it. In the list-level code, `s1` holds the `Properties` of the implied list level and is queried for `levelnfcn`, with a fallback to `levelnfc`. None of these names tells the reader what the value is, so I'm renaming them to `wordArt`, `hexText` and `levelProperties`.

This is a pure rename of locals. Calls, argument order and control flow stay the same. I'm keeping the explicit out-variable declarations rather than switching to inline `out var` or a discard, because that would change the code's form and might depend on the language version the project targets. The only risk is a name clash inside each scope, which I still need to check. Existing tests are enough, since output and behavior must not change.